The test setup in LibraryTests keeps a small private helper that is only used once, just to seed the export path. It also uses "replace into", which can hide leftover rows. Simplify the setup so it plainly seeds the value and reads more directly.

Right now the constructor creates the export directory and then calls SetzeExportPath, a private helper. That helper builds a "replace into ofVars" command with the path as a parameter, runs it and clears the cache. Nothing else calls it, so the indirection only makes the setup harder to follow. I am folding its body into the constructor and passing ExportPath straight in. Since the setup queries run just before this point, presumably resetting the tables (that still needs a check), I am switching to a plain "insert into". Then a leftover row shows up as an error and does not get overwritten quietly. The risk is that if ofVars is not actually emptied first, the insert fails on a duplicate key. I have to confirm that before relying on it.

In ExportPathIsKeptUntilClearCache, the temporary Command1 is only used to run one update. I am inlining it into the RunSQL call so it matches the style of the setup loop. The test should still pin down three things: the cached path survives a direct change to the table, ClearCache then makes the new value "anders" visible, and seeding through the constructor still yields ExportPath for "Emails".